In AnimationSprite, the field that tracks which frame of the sprite animation comes next has a bare name, `i`, so it reads like a loop counter. It should carry a descriptive name that says what it holds. This is part of a wider naming cleanup across the scripts, and the point is readability with no change in behaviour.

Right now `IsPlay` uses a private int `i` as a cursor into `spriteName`. While `i` is less than `spriteName.Count`, each time `Time.time` passes `nextFire` it sets `nextFire` to `Time.time + time`, sets `sprite.spriteName = spriteName[i]` and increments `i`. Once `i` reaches the count it is set back to 0, which makes the animation loop. The logic is fine. The trouble is that `i` is a field that keeps its value between frames, and the name makes it look like a throwaway loop variable.

I'm renaming it `spriteIndex` because that says exactly what it indexes. I'm not restructuring the loop or adding a modulo wrap, because that could change frame timing. The bounds check, the reset to 0 and the `nextFire` handling stay exactly as they are. The field is private, so only its uses inside `IsPlay` need updating, assuming nothing else in the class touches it, which I should check. A test only needs to confirm the animation still steps through every frame in order and wraps back to the first.